The script command classes do not agree on the names they use for the cursor action, the result values and the command type. Some use uppercase names like EXECUTE_NEW_LINE, SUCCEEDED and POSTFIX. Others use NextLine, AdvanceToNextCommand, Normal, Suspend, Complete or Command. A few even return ScriptProcessor.Result. Every command should use one shared vocabulary, so the set stays consistent and readable.

This command looks up a player by id and writes the player's name into a variable named by the raw second argument. It sets NextCursorAction to EXECUTE_NEW_LINE before any return, so the script moves on even when the lookup fails. It returns SUCCEEDED when it finds the player. When it does not, it logs the id and returns INCOMPLETE, not a failure. It reports its CommandType as POSTFIX. Other commands express the same ideas with different names, or with a different enum type altogether. That makes the set hard to read and probably hard to keep working as the enums are unified. I am settling on CursorAction.Advance, Result.Success, Result.Incomplete and CmdType.Function across the command files.

The behaviour here must not move. The cursor still advances before any early return. A missing player still gives the incomplete result, not a failure. The variable name is still read raw. This is only a rename, so every command file that references the old members needs the same update, and so do the enum definitions and the dispatcher code that switches on them. Those still need a look. A test should check that a missing player gives Incomplete with the cursor set to Advance, and that a found player gives Success and sets the variable.